A statistics record built from device text that lacks the scanner model name or the last-scan time cannot be used safely. Reading its last-scan time fails, cloning it fails, and sorting a list that contains it breaks. An empty record, whether built with no arguments or from empty text, should also print as an empty string. Such partial records should read, print and clone cleanly, and should sort ahead of records that have a date.

Today the LastScanDatetime getter passes whatever GetValue returns for KEY_LASTSCANDATETIME straight to DateTime.Parse. When the key is missing, that value is null or empty and the parse throws. Clone copies every property through its setter, so that the usual length checks run. It therefore reads ScannerTypeName and LastScanDatetime even when the source never had them, and either the parse or the setter fails. The statisticsValue field has no initializer. A constructor that does not assign it probably leaves it null, which would explain why an empty record cannot print. I will initialize the field where it is declared, so every constructor starts from an empty table.

For the missing date I will return DateTime.MinValue rather than throw or switch to a nullable type. The property type stays the same for callers, and a record with no scan date then sorts first, assuming the comparison goes through LastScanDatetime. That assumption needs a check. In Clone I will test the raw key with String.IsNullOrEmpty before copying the model name and the last-scan time, so the clone lacks exactly what the source lacked. It must not pick up a MinValue date. A test should cover the following. Both empty constructors print an empty string. A record built only from a serial number reports MinValue. Its clone prints just the serial and the two throughput keys at -1. In a sorted array it lands ahead of a dated record.